Grading for step 22 (insert three pictures scaled to 80% with aspect ratio locked) gives the wrong result. It can pass when no picture is at 80%, and only the last picture name counts. It should pass when any picture name shows the 80% scale, and fail otherwise.

Right now `list_Answer[26].result` starts at 2. The loop over `picNameArr` then sets it to 1 whenever an item lacks "0.8x". Each pass overwrites the value, so only the last name decides the result. The test is also inverted: a name without the 80% marker earns the pass value, so a student who never scaled a picture can be marked correct. `GetAllPicName()` returns names joined by '|'. An empty result still splits into one empty element, which contains no "0.8x" and so passes under the current logic.

I am turning the check around so that a name containing "0.8x" sets the result to 1, and then I break out of the loop. The first match decides the item, and later names cannot overwrite it. With no match, the initial 2 should stand. That holds only if the else branch does not set 1, so I still need to look at it. Tests should cover these cases: a scaled name followed by an unscaled one passes, no scaled names fails, and an empty name list fails.